The menu controller registers three toggle settings ("For Parents", "Salon Photo Booth", "Photos from camera") into locals named setting, setting2 and setting3. The numbered names say nothing about which toggle each holds, which makes the code harder to read and easy to mix up. The locals should carry descriptive names, and behaviour must not change.

On the normal first display of the menu, MenuSceneController builds three AndroidSettings.ToggleSetting objects, each labelled and defaulting to true, and hands each to AndroidSettings.RegisterSetting. The locals setting, setting2 and setting3 are only told apart by a number, so anyone reading or extending this block has to look back at the label string to know which toggle is which. That is how a later edit ends up pointing at the wrong one.

I am renaming them to forParentsSetting, photoBoothSetting and cameraPhotosSetting, after their labels. I keep the names local rather than moving them into fields or a loop over a label list: registration stays exactly as it is, in the same order with the same defaults. The labels are user-facing and probably act as lookup keys, so they stay untouched. Before finishing I still need to check whether anything further down the method refers to the old local names and update it. Since this is a pure rename, a test only needs to confirm that all three toggles still register with their labels and default values.